The first-run path, where the app starts in an empty folder and has to set up a new key, has no automated test. The unlock-by-password flow is covered, but a regression in first-time setup would go unnoticed. I want a test that walks the whole first-run flow: choose to make a new key, give a password, acknowledge the message, and be offered a backup folder. It should then confirm that the saved key opens with that password.

The existing UI tests start an App on a fresh folder from H.Temp() and set Log.Dir to it. They answer dialogs by window title with H.Answer and wait on Opened(dir), which pumps messages and looks for "鍵を開けた" in the log. I can follow the same pattern for first run. I answer the setup dialog "ずんだコピペのはじめの準備" by clicking "鍵を新しく作る". In the "鍵を新しく作る" dialog I fill the text box with "pw" and press "開ける". I press OK on the "ずんだコピペ" message box. H.Find<TextBox> probably returns the first matching box, so if the dialog has two password fields, whether the confirm field is handled needs a look when I run it. The folder picker appears under the system title "Browse For Folder", which probably depends on the OS language. I cancel it and record that it was asked for, so the test also shows that declining the backup does not block opening.

The test waits up to 60000 ms for both the open log entry and the folder prompt. It then pins that a separate KeyStore on the same directory unlocks with "pw" and returns 64 bytes, which shows the key was written to disk. The answerers are disposed and the app is quit in a finally block, as in the other tests. No production code has to change.